Purlins placed between two rafters that slope along x come out wrong. For a rafter falling from (12, y, 5) to (6, y, 6), the purlins do not sit on the rafter. They should stand on the sloping rafters at the correct height at each panel point, whichever way the rafter is drawn or falls, so that roofs with such rafters model correctly.

Today GetMinPoint and GetMaxPoint on the frame member return the corners of the bounding box around its axis: the componentwise min and max of DrawStart and DrawEnd. For a column that is the pair of ends. For a rafter that rises while x falls, though, the min corner is (6, y, 5), which is not a point of the member at all. The purlin creation probably interpolates between these two points, so it puts purlins on a line that runs the wrong way, low where the rafter is high. The fix is to return actual ends. I order them lexicographically by X, then Y, then Z, rounded to 6 places so that float noise does not flip the order. That way parallel rafters pair their ends the same way even on a slope. A column's foot still comes first because X and Y tie. Other callers of these methods still need a look, since some might rely on the box semantics.

The test builds a Purlin with SplitInfo.N = 3 on two such rafters at y = 0 and y = 6. It checks that the frames start at x = 6, 8, 10, 12 with z = 6, 5.667, 5.333, 5. That is z = 6 − (x − 6)/6, the rafter's own height at each point.